The energy recovery countdown in the title bar misbehaves once a recovery interval has passed. The timer wraps around or grows instead of finishing. When it runs out, the player's power changes in the wrong direction. Recovery should complete cleanly, and the countdown should restart correctly each interval.

In UITitle, once `sec` reaches `data.ConsumeEnergyTime`, the elapsed overshoot `time` is subtracted from `PowerReveal`. The result is wrapped in `Math.Abs`. When more time passes than a full recovery interval, the negative remainder turns positive. The `RecoverEnergyTime <= 0` check then never fires, and the countdown starts growing again. When that branch does fire, it calls `PowerChange(-1, false)`. On a recovery tick that is probably the wrong direction, and it leaves the recovery timestamps untouched, so the next frame computes the same expired state.

I'll drop the `Math.Abs` so an expired interval really reads as zero or below. I'll also hand the expiry to `TimeManager.GetSingleton().ResumeRecoverEnergyTime()`, which presumably grants the energy and resets the consume/recover timing in one place. That is better than adjusting power ad hoc in UI code. I still need to check what `ResumeRecoverEnergyTime` does when power is already full, and whether it handles several intervals elapsing at once. The `PowerFull` check right after stays as is. A test should cover an overshoot longer than `PowerReveal`. It should also confirm that the countdown resets instead of repeating every frame.